After a sick-leave entry for a teacher is edited, the teacher's stored number of sick days and working-week days stays stale. Only deleting an entry refreshes these two figures. Editing an entry should keep them current in the same way, so the teacher record and the reports built from it show correct counts.

In the view model, the Update path recomputes the relevance figures and writes EFZrelevanteTage, GMrelevanteTage and GMrelevanteTageBisHeute back to Lehrerstammdatum. It never assigns AnzahlKrankheitstage or AnzahlWochenarbeitstage. The Delete path assigns all five. A comment there even records the difference as "Unlike Update". So after an edit that lengthens or shortens a period, the two counts keep their old values until something else recalculates them.

The fix is to assign anzKrank and anzWoche in Update right after the other three fields, mirroring Delete, and to reword Delete's comment to "Like Update". I keep the two assignments inline rather than pulling the write-back into a shared helper. Delete also sets MeldeStatus, and the two paths handle health status differently, so merging them risks changing that status logic. A test should edit an entry's dates and check that both counts match a fresh calculation. It should also confirm that EFZ, GM and the health-status outcome after the edit are unchanged.